Some names in the card printing code mislead anyone reading it. The ruler's number size is called a pixel value although it is in millimetres, and the millimetres-per-point factor is named `thou`. The tick helper has a cryptic name, and the page size read from the printer is named as if it were a label. The mask mark's fallback pen width is a bare literal instead of the shared default. A public method spells its return type in an odd long form. Please clean these up so the code says what it means. Printed output must not change.

The ruler-drawing routine works out a size for its number labels with `Math.Clamp(band * 0.7f, 2.0f, 3.2f)` and stores it in `numPx`. The nearby comment already says this value is in millimetres, and it is used that way: it is divided by `thou` (0.3528, millimetres per PostScript point) to get a point size for the Arial font, and it is multiplied by 1.6 or 1.2 to keep the last label clear of the card edge. Both names are wrong. The value has nothing to do with pixels, and `thou` suggests a thousandth of an inch when it is really a mm-per-point factor. I will rename them `numMm` and `mmPerPoint` and fix the comment that refers to `numPx`. The worked example in that comment (band 4.05, about 2.84 mm, about 8 pt) stays valid because no value changes.

The local helper `Cls` maps a millimetre position to a pen and tick length: every 10 mm gets the major pen, every 5 mm gets the mid pen, and everything else gets the minor pen. `Cls` tells a reader nothing. I will call it `TickStyle` and update both call sites, the horizontal loop and the vertical loop. The tuple it returns and the modulo logic stay as they are.

In the print-page handler, `lblW` and `lblH` hold the sheet size the printer reports, converted from hundredths of an inch to millimetres by multiplying by 0.254. The "lbl" prefix reads like a label or text element. The same quantity is already passed around elsewhere as `pageWmm`/`pageHmm`; `UnprintableInDesign`'s parameters use those names. Using them here makes the link obvious. The names reach `DrawCalibration` and the `CenterOnPage` centring expression, where `Math.Max(0f, (pageWmm - footW) / 2f)` keeps its current meaning. Nothing else in that handler depends on the old names, so the rename stays inside the handler.

The mask-mark branch falls back to a literal `0.6f` when `m.LineMm` is not positive. The comment just below refers to "the 0.6 mm default", which implies this is meant to be the mark's default width. I intend to reference `MaskMarkItem.DefaultLineMm` so the printer cannot drift away from whatever the editor uses. This only works if that constant exists and equals 0.6. Before relying on it I need to confirm both, because a different value would change how thick the stroke is and how far the path is inset. The cap at half the shorter side is unaffected either way.

`UnprintableInDesign` declares its return type as `System.ValueTuple<float, float, float, float>`. The C# tuple syntax `(float, float, float, float)` compiles to the same type, so callers and binary compatibility are unchanged. It just matches the tuple style used in the rest of the file. I am not adding element names, because that would be a visible API change and is outside this cleanup.

Since all of this is meant to preserve behaviour, the useful test is a regression check rather than new logic. Render a ruler, a calibration sheet and a centred card with a mask mark whose `LineMm` is zero, both before and after, and compare the output. A focused assertion should also pin that the fallback pen width is still 0.6 mm for a large box, and that a 4 × 1 mm box still gets a 0.5 mm pen.